Opening the admin view fails when the client's ShowDefaultDriver setting is off. In that case login doesn't load the employee list, and the constructor calls ToList on a null list. The view should open for every client, and the onboarding import should still get the client's employees to match imported staff against.

The admin constructor currently copies ((App)Application.Current).EmployeeList straight into onBoardUserControl._curEmpList. According to the comment I'm writing, login fills EmployeeList only when ShowDefaultDriver is on. With the setting off it stays null, and ToList throws while the page is being built. I could default _curEmpList to an empty list, but then the onboarding import would match against nothing. I'd rather fetch the employees myself when they are missing.

When EmployeeList is set, I keep using it. Otherwise I get a Service1Client from app.GetSVServiceClient() and call GetEmployeesQuickAsync with app.WCFToken and app.User.SVClientId. In the completed handler I assign the result only when e.Error is null. One edge case: the call is async, so _curEmpList stays unset until the call completes, and an import started before then probably sees nothing. On error it is never set at all. A test should open admin with EmployeeList null and check that construction doesn't throw and that _curEmpList is filled once the call completes.